The code that builds a level scene (the linked waypoints, the main building, and the helpers that put constructions, resources and other objects on waypoints) exists only inside the level test fixture. The game's own start also has to build level scenes in code, because engine scenes are not written as files. Today it cannot use that code without copying it. The builder and its helpers should be usable by both the start and the tests. The enemy, quest and knight tests should keep passing and should assert exactly what they assert today.

The enemy tests inherit from LevelFixture and call LoadLevel with a links string such as "0-1-2-3 2-4" and a build callback. Inside that callback they call Construction to place a hovel or sawmill on a waypoint. Afterwards they read Points to check where bandits, bears and skeletons are, with HasGameObject and with Near on a waypoint's transform position, sometimes plus an offset. Points and Construction are fixture members, so only test classes can reach them. The start needs the same scene building: a camera, the services, the path with WayPoint children, and a main building with its ResourceManager. Copying all of that would leave two builders that drift apart.

I am moving the scene state and the placement helpers into a static class, Levels, that the start and the fixture can both use. It holds the Points array and Main, and offers BuildLevel(links, build, mainAt) along with Construction, Put, Resource, and the task, group, atom and tutorial helpers. A static class fits here because the start has no fixture instance to hang state on, and each level is built one at a time, so one shared Points array is enough. I could instead make the fixture wrap every helper with a forwarding member, which would leave the test bodies unchanged. I don't want that, because the fixture would then repeat every signature and a reader could not tell which helpers are test-only. Qualifying the calls with Levels. makes it plain that they are the same code the game runs.

In this file the edit is mechanical. Every Points[i] becomes Levels.Points[i], and every Construction(...) becomes Levels.Construction(...). This includes the calls inside the Until lambdas and the offset position checks, such as the bandit's stop 40 units left of waypoint 1 and the skeleton spawn 20,10 off waypoint 3. Enemies, Raider and Raid stay unqualified. They are enemy-sending helpers that probably still belong to the fixture, and I need to confirm that they remain there and were not moved with the rest. LoadLevel also stays on the fixture, and I need to check that it now calls Levels.BuildLevel and passes mainAt through. The bear-and-skeleton test passes mainAt: -1, and BuildLevel leaves Main null when mainAt is negative.

There are edge cases in the ordering. The build callback runs after the waypoints exist but while they are still inactive, and only then is PathManager added and the root activated. So the Construction calls inside the callback must still find Points already filled in. Because Points is static, it outlives each test. BuildLevel replaces it at the start of every load, so no test can see a previous level's waypoints as long as all of them go through LoadLevel.

The same rewrite has to go into the other level tests. The quest tests use Put, Resource and the task helpers, and the knight tests use the barrack construction and Points. After that, the unqualified members can be dropped from the fixture so that any leftover call fails to compile and is not silently kept alive. The start code should then call BuildLevel directly.

The existing tests are what pin this down, and they should pass unchanged in meaning. The hovel must turn into HOVEL_BROKEN with dust on waypoint 3. The bandit must return through waypoint 1 to waypoint 4. Exactly one of the bear and skeleton must leave the spawn after one second. The second enemy must reach waypoint 0. The bandit must skip the empty spot on waypoint 5 while the bear reaches the sawmill on waypoint 4, which must survive. If any of these shifts, the shared builder differs from what the fixture built before.